When a native call writes nothing back, the JSON wrappers currently set the caller's ref argument to null. This happens, for example, when the interface handle is invalid. Callers then lose the transaction or data object they passed in and may crash on it afterwards. In that case the object should come back exactly as passed, and the tests should cover both transaction steps and bank info lookups.

Today each wrapper skips parsing only when the result is 61477. For every other code it replaces the ref argument with whatever JsonConvert.DeserializeObject makes of the output buffer. If the native side leaves the buffer empty, as an invalid-handle call probably does, the decoded string deserializes to null. The caller's ST_TRANS, ST_INTERFACE_XML_DATA and similar objects are then wiped. I could add more codes to the 61477 exclusion, but that is fragile. Some non-zero codes still write output: IMP_RESP_APP_NOT_FOUND on ExecuteTransactionStep hands back ForceBankBkmID 99 and an empty szStan. So I key on what comes back instead and fall back with ?? to the object passed in. When the buffer is non-empty the result is still a new object, and missing fields still take defaults.

The existing stNull case must keep working. Null in stays null, and the JSON error code is still returned. In this test file I pin down two things. First, BkmID stays 62 after a not-found bank lookup; I still need to check that the GetBankInfo wrapper follows the same pattern. Second, a Sale of 700 sent to handle 0 returns DLL_RETCODE_INVALID_INTERFACE_HANDLE and keeps Amount 700. The interface XML test that expected null has to change too: it should now expect the port name to survive.